A proving grounds fight uses the wrong heroes. The player's side is built from the general hero list when it should be the heroes picked for the tower. Every fight also starts them at full health when they should keep the health left from earlier floors. The tower run should carry the picked heroes and their remaining health from one fight to the next, as the mode intends.

CreateHeros builds the player's side from one of two sources. A cross-server fight (CROSS_CITY) uses ourPlayerData.heroGroups, and every other mode uses CSGameDataMgr.heroData.GetHeroInfos(). After that, each hero gets full numbers from SetNumbers. In PROVING_GROUNDS this ignores the heroes in provingGroundData.data.heroRealInfo and the hp each one has kept. I'll read that array when the mode is PROVING_GROUNDS and build infos from each entry's heroUnitCsObj. Because that keeps the picked array and infos in the same order, the loop index i can look up each hero's saved hp. The saved hp is a percentage, and 0 means the hero hasn't fought there yet. So only a value above 0 replaces hp, as maxHp * hp / 100, and it is applied after SetNumbers so full numbers aren't lost. This is integer math, so small percentages round down.

The enemy side needs the same handling in NpcMgr. The tower's remaining trialRobots should become monsters with their residualHp applied the same way, which means AddMonster has to return the entity it creates. I haven't checked what happens if heroRealInfo is empty or null when the mode is proving grounds. A test should confirm three things: the picked heroes appear in their stored order, a stored 40 gives 40% of maxHp, and a stored 0 leaves the hero at full health.